In the skin picker, choosing a skin in one layout tab (曲线) and then one in another (横向) can leave the first tab's thumbnail still framed. Only the skin the page actually uses should be marked, so the picker shows the current choice.

When a thumbnail is clicked, the main window's skin handler calls currPage.ChangeSkin(tabID, skinIndex) and stops there. The page takes the new layout and skin, but nothing tells the skin tool to redraw its frames. The SkinPictureFrame in a tab chosen earlier probably stays visible, so two tabs look selected. I'd rather have the tool redraw from the page's MapModel after every change with SkinTool.ReflushView, so the page stays the single source of truth, than clear other tabs' frames by hand in each click path.

I'll extend the existing skin-tool test. It clicks the second model in tab 0, switches to tab 3, and clicks its third model. Then it checks that the page's layoutType is HoriLayout and that skinIndex equals that model's Id. A small helper selects each tab, pumps events, and reads its frame's Visible. Only tab 3 should be true. Selecting each tab is needed because visibility may only settle once a tab is shown.